TRtPointSeries has nowhere to keep its per-instance symbol drawing state: the point symbol settings, the pen and brush used for symbols and whether the series owns them, the last symbol size, a saved clip region, the point-symbol event handler, and whether it has been disposed. Other partial-class code needs this state to compile and to work.

TRtPointSeries derives from TRtLineSeries and is split across partial files, but no part declares the fields that the symbol drawing, event and disposal code would use. I am declaring them on the class. They cover the point symbol settings (RtStyles.TRtPointSymbolSettings), a Pen and Brush for symbols with flags saying whether the series owns each one, the last symbol size as a float, a saved System.Drawing.Region for the original clip, the PointSymbolEventHandler, and a private Disposed_ flag. TRtPointWithErrorSeries, which derives from this class, gets its error-indicator fields the same way.

The ownership flags matter because a pen or brush handed in from outside must not be disposed by the series. I make the fields protected internal, not private, so that derived series can reach them. A test should check that Dispose releases only the pen and brush the series owns, that it is safe to call twice, and that the saved clip is restored after symbols are drawn. The code that reads and writes these fields in the other partial parts still needs a look.